The model CRUD files reach the shared Utils data helpers under many different names for the same job. Reads go through GetReader in some files, SelectAsync in others and GetRDRAsync elsewhere. Inserts use InsertAsync or CreateStoreProcedure, and updates use GetUpdateReader or UpdateAsync. This makes the data layer hard to follow, search and maintain. Each kind of operation (read, insert, update, delete) should have one helper name that every model file uses. The JobGenFuel CRUD code still uses the old names and needs to match the rest, with its behaviour unchanged.

In the JobGenFuel part of the partial CRUD class, the update path builds a column list and a WHERE string. It passes "ERP.JobGenFuel", Columns.Substring(2) and sWhere.Substring(5) with "@" replaced by "§" to Utils.GetUpdateReader, then maps the reader with DTO.JobGenFuel. Delete passes the table name and a cleaned WHERE clause to Utils.ExecuteDelete and returns that result directly. The four read paths all call Utils.GetReader. Those are the unparameterised ALL, the page-by-increment stored procedure call, the search procedure with its "§"-delimited arguments, and the internal SQL/page overload. None of these names fits the reading convention the other model files are moving to.

Elsewhere the work settles on single entry points. Utils.V handles reads, replacing SelectAsync, GetReader and GetRDRAsync. Utils.I handles inserts, Utils.K handles updates, and this file's delete goes to Utils.M. The one-letter names are terse and their meaning is unclear from the names alone. I still follow them rather than inventing a JobGenFuel-specific wrapper, because the point is one name per operation across every model. Keeping GetReader here would leave exactly the inconsistency this work removes. I keep every argument as it is: the table string, the Substring offsets, the "@"→"§" replacement and the stored-procedure strings. That way only the helper being called changes, not the SQL it receives.

The main risk is a mismatch in signatures or return types. K has to accept the same three strings GetUpdateReader took and return a SqlDataReader. The Notification update already calls K with three arguments, which is reassuring. M's return type has to match what the JobGenFuel delete method declares, because that result is returned as-is. I still need to check what ExecuteDelete returned against M. Once all model files are migrated, the old Utils names probably go away. I need to confirm that no caller elsewhere still uses GetUpdateReader, ExecuteDelete or GetReader before anything is removed. The files not yet migrated also need the same treatment.

A test should exercise each JobGenFuel path against the database and compare results with the previous behaviour. The checks are: ALL returns the first page of 25, and the increment overload calls GetPageData_JobGenFuel_byIncrement. Search should still reject non-numeric CostAllocation or ItemCount with the same messages and pass "!" through. Update should return the changed row, and delete by EntryID should report success the same way as before.